The snip editor panel and the export panel that hosts it are hard to follow because many names say something other than what the code does. The PDF page viewer is called "selection". The event raised from the item menu click is called "Completed". A method named as if it activates snips actually suspends the viewer when passed true. The generic combo-box wrapper is only ever used for category combos. On the host side, fields read like a candidate list, a document picker, a message list or a background runner. I want every name to match its real role, with behaviour left exactly as it is now.

Right now the snip editor panel exposes its PdfPageViewer as a public field named `selection`. It raises an event named `Completed` from `OnMenuItemClick`. It offers `SetSnipsActive(bool suspended)`. The comment on that method already admits that passing true suspends the viewer, clears its snip type and shows the toggle as pressed. So a caller reading the method name would pass the opposite value to the one intended. `UpdateToggleAppearance` and `OnToggleClick` both read `selection.Suspended`, and the comment in `OnToggleClick` tells handlers to call `SetSnipsActive`. The filter row wraps the source combo with `IconFactory.WrapComboBox` and the item combo with `WrapDocumentComboBox`. Those two names look like a general helper next to a specialised one, but both are specialised.

There is no logic fault here. The problem is that each name describes some earlier intent, not the current role. The host makes it worse: `documentPicker` holds the editor panel, `candidateList` holds the page viewer, `messageListBox` holds the result list, and `backgroundRunner` holds an `OcrClient`. Anyone reading the wiring in ExportPanel has to translate every name. That is how the inverted meaning of `SetSnipsActive` can turn into a real bug later.

I'll rename throughout and not touch behaviour. The viewer field becomes `pageViewer`, and the event becomes `ItemMenuClicked` so it says what actually triggers it. The method becomes `SetSuspended(bool suspended)`, so its argument means what its name says. The wrapper becomes `WrapCategoryComboBox` to pair with `WrapDocumentComboBox`. I considered keeping the old names as obsolete forwarders, but these types are internal to the add-in, so a clean rename is simpler and lets the compiler find every use. I also considered keeping `SetSnipsActive` and inverting its argument. I rejected that because it would silently flip the meaning at every existing call site.

Other code has to move with the panel. In ExportPanel the fields become `editorPanel`, `pageViewer`, `resultListBox` and `ocrClient`, and `suppressAutoSearch` becomes `suppressCategoryRefresh`. The subscriber that currently hooks `documentPicker.Completed` to `OnReindexRequested` must move to the new event name. `CanRunCommand` must read `pageViewer.Suspended`. `IconFactory` itself needs the method renamed. The category dialog in App.Dialogs also calls `WrapComboBox` on its `_categoryCombo` and needs the same update. While I'm in ExportPanel, `DocumentRow.Note` really carries a category folder path or the unfiled label, so it becomes `FolderPath`. The dedupe key built from it keeps the same value. `DistinctPairs` pairs each record with its distinct categories, and its name should say that. Any other readers of `Note` or callers of `SetSnipsActive` still need a search across the project.

The main edge case is the suspended state. `SetSnipType` must still clear `Suspended` before it applies the type. `SetSuspended` must still set `Suspended` from its argument and then clear the snip type, exactly as the old method did. The toggle must still request the inverse of the current state. Reflection or designer files that refer to the old field names by string would not be caught by the compiler, so they probably deserve a quick search too.

A test should check that `SetSuspended(true)` leaves the viewer suspended with no snip type and gives the toggle the pale green fill and brand-green border. It should check that `SetSnipType` un-suspends the viewer. It should check that a toggle click raises `ToggleRequested` with the negation of `pageViewer.Suspended`, and that a menu item click raises `ItemMenuClicked` once. On the export side, rows for documents without categories should still carry the unfiled label in `FolderPath`, and duplicate document and path pairs should still collapse with the first row kept.